Each plugin panel class writes its theme XML in a SaveXml method, and each one gives the outer plugin element a different local name. The carrier panel uses xde, calendar uses rom, mru uses xp, and message uses x. Reading one serializer after another is harder than it should be, and comparing them side by side is awkward. The local names should be the same across panels so the methods read alike. The XML written must not change at all, because existing themes depend on it. That includes the fixed clsid, the name attributes and the element structure.

In the carrier panel's SaveXml, the plugin element is held in a local called xde. The method sets the fixed clsid, the name "carrier" and the height on it. It then appends the background element, the optional label with its embedded carrier placeholder, and the clock element built for time and/or date. Finally it appends the plugin to home. A comment explains that the clock node is appended from both the showtime and showdate branches, and that the second append moves the node rather than copying it. That comment names xde directly. Nothing is wrong with the behaviour. The problem is only that xde sits next to xdeText and xd, and the sibling panels each pick a different name for the same role.

I'm renaming the plugin local to xe, matching the other SaveXml methods I'm aligning in this pass. I'll rename every use: the three SetAttribute calls, each AppendChild onto it, and the final home.AppendChild. The comment about the clock node needs to say xe too, or it will point at a name that no longer exists. I'm leaving xd and xdeText alone. Renaming them as well would make the edit noisier without helping the shared pattern. Also, xe is only one character away from xd, so I need to check that no xd.AppendChild turns into xe.AppendChild by mistake. That would reparent nodes and change the output.

A rename like this must give byte-identical XML. I'd pin that with a test that serializes a carrier panel under several combinations of Titlebg, showcar, showtime and showdate. It should compare the output against the current output and check that exactly one clock element appears when either item is shown, and none when both are hidden.